The character settings panel decides which buttons work during the tutorial by comparing the current tutorial step to bare numbers like 2, 3, 4 and 5. Readers cannot tell which tutorial step each number stands for without looking elsewhere. A renumbering or reordering of steps could also silently break the gating. The panel's character, info, skill and equip buttons should refer to tutorial steps by the project's named step identifiers, so the checks read clearly and stay tied to the step definitions. The blocking behaviour of each button must not change.

In this settings panel, CharacterButton refuses to leave the panel until each tutorial step's goal is met. At step 2 it waits for HelpManager.HasFinishedEquip, at step 3 for HasFinishedSkillStoneTip(), at step 4 for HasFinishedLevelUp, and at step 5 for HasUnlockPlayer. InfoButton returns early at steps 2, 3 and 5. SkillButton returns early at 2, 4 and 5. EquipButton returns early at 3, 4 and 5. All of these compare Manager.TargetLevel with integer literals. That hides intent and couples this panel to whatever numbering the tutorial happens to use today.

I'll swap every literal for the matching named member: GuideLevel.Level_02 through Level_05. Each comparison's meaning stays exactly the same. No other file is meant to change, so GuideLevel probably already exists with these members, but I still need to confirm two things. First, that its Level_02 to Level_05 members really stand for the same steps the numbers 2 to 5 did. Second, that Manager.TargetLevel's declared type makes these comparisons compile and compare the same underlying values. If TargetLevel were a plain int and GuideLevel an enum, C# would reject the comparison without a cast. One could argue for adding helper predicates like "is step allowed for skill" here. I'd rather keep the edit to a one-for-one replacement, so the gating logic stays easy to verify against the current behaviour. I'll also leave the existing comments as they are, since they still describe the steps by number.

Edge cases are limited to the mapping. A wrong member, for example swapping Level_03 and Level_04, would quietly open or block the wrong button. Other TargetLevel values must still fall through to the normal button behaviour. A test should pin down each case. CharacterButton should be blocked at each of steps 2 to 5 while the matching goal flag is unmet and allowed once it is met. Info, Skill and Equip should be blocked exactly at their listed steps and allowed at the others.